Two download tests build the same scenario by hand: two served files, the first held by a gate, one download slot, then both downloads started. The copies have already drifted, since one waits 1000 ms before asserting and the other only 500 ms. This makes the stop test likelier to be flaky and the fixture harder to keep consistent. The scenario should be defined once and used by both tests.

SecondDownloadWaitsForTheOnlySlot and StoppedDownloadEndsWithoutCompleting both serve "/first.bin" and "/second.bin" at size 2000. Both put an unset ManualResetEvent gate on the first, set downloader.MaxDownloads to 1, and call DownloadFile for each file into folder. After that they sleep. The first test sleeps 1000 ms and the stop test sleeps 500 ms, so the stop test may call StopDownload(first) before the first download has actually taken the slot and reached the gate. That gap is how the duplication has already cost something.

I'll move the shared setup into a private helper that does the serving, gating, slot limit, both DownloadFile calls and a single 1000 ms sleep. It returns the two keys, and each test unpacks them into first and second. That way the assertions and the later gate handling stay unchanged. I'm returning an object array rather than storing the keys in fields, so each test still shows clearly which key it is using and no state leaks between tests. The stop test then gets the longer, consistent wait. What the first test should still pin down is that only the first key is in CurrentDownloadingKeys and only "/first.bin" has been requested before the gate is set. Beyond that, the stop test should check that stopping the first download ends it without completing once the gate opens.